When a ride change of kind 2 (JoshahenkoKbn "2") is processed and no existing payment row is found, building the payment request crashes with a null reference. The WbSbt field already tolerates a missing row, but the search type and the route flags do not. A missing payment row should not abort the flow. Those fields should simply be left empty, so the request can still be built and the screen keeps working.

In the JoshahenkoKbn "2" branch, the additional info on tmpPaymentData is filled from the existing payment row. WbSbt is read with a null-conditional, and the comment says the CardCnt line above is guarded too. The SearchKbn comparisons and the copies of KansenFlg, KosokuJogaiFlg, ZairaiFlg and LocalJogaiFlg dereference payment directly. If the lookup that produces payment returns nothing, the first SearchKbn check throws before any flag is set.

I'm making every access in this block null-conditional so it matches WbSbt. When payment is null, both comparisons are false and control reaches the else branch. That branch then assigns payment?.SearchKbn, which is null, so SearchKbn and all four flags end up null. I could instead wrap the whole block in a single null check and skip it. That would leave the fields at whatever defaults AdditionalInfo has, which is probably also null. Using per-field operators matches the existing WbSbt style and keeps the "2"→"1" and "3"→"2" mapping readable. I'm updating the comment to say the fields stay null rather than that they are unguarded.

I should still check that the downstream request builder or the API accepts null SearchKbn and null flags for kind 2. If it doesn't, the failure just moves further along. A test should cover kind 2 with a null payment and assert that there is no exception and that all five fields are null. It should also cover a present payment with SearchKbn "2", "3" and some other value, and check the mapping and that the flags are copied.